Two things users rely on have no end-to-end coverage. After compiling a project, a grid document that is already open in the main window should show the rows the compile produced, not stay empty until it is reopened. Deleting a project from the solution explorer should also remove it from the saved solution file, so it does not come back when the solution is loaded again. Both should be checked through the real main window and explorer, so that a regression in either fails the test suite before users notice it.

The existing tests in this class exercise compile behaviour through files on disk. For example, they check that a CSV such as early.csv ends up containing "Bob". Nothing checks what the user actually sees in the main window after a compile, and nothing checks the explorer's delete-project action. These are the two places where a stale view or an unsaved solution would hurt. I want tests that drive the real MainForm and its solution explorer, not just the underlying model.

For the compile case I build a small SQLite database with a table t holding two rows. The solution's first configuration points at it through the Mono.Data.Sqlite provider. A project Core gets a script q.pythiasql, using SqlScriptTemplate with its default tasks and the text "SELECT id FROM t", and an empty grid file g.pythiagrid using GridTemplate. I set Solution.MainForm to a fresh MainForm, call its private InitializeSolutionExplorer, then call OpenDocument with the grid's template, path and project file. I locate the GridControl inside the returned BaseFrame using the shared TestDocuments.Find helper. The grid should show zero rows at first. After a CompilerForm for the project runs, the same control instance should show two. Checking the same control, and not reopening the document, is the point: the wish is that the open document refreshes, not that a later open reads new data. The finally block resets Solution.MainForm to null so other tests do not see a disposed form.

For the delete case I save a solution Two with projects Kept and Gone. I load it into a new Solution and pass it to the explorer's OpenSolution, and also set Solution.Current. Then I focus the Gone project in the explorer's solutionTree, a PathTree, and invoke OnDeleteProjectClick with null sender and args. I could instead remove the project from Solution.Projects and call SaveToFile myself. That only proves the model serializes, and the question is whether the explorer's own handler persists the removal. So the test goes through the handler and then reads the file back from disk into a separate Solution. The assertion is that the project names are exactly Kept.

Most of what I need is private: InitializeSolutionExplorer, OpenDocument, the solutionExplorer and solutionTree fields, and OnDeleteProjectClick. Reflection is the way in without widening the production API for tests. Both tests use the same NonPublic-and-Instance flags, so a single class-level constant keeps them consistent.

Some edge cases need a look. The delete handler may ask for confirmation. If it does, the test would block, and the handler or the test setup would have to allow for that. The handler is also invoked with null arguments, so it must not depend on its sender. Solution.Current has to be reset in a finally block, because a failure would otherwise leak a current solution into other tests. In the compile test, Project.Directory must exist before files are added. The grid file is written empty, so the "zero rows at first" assertion does not depend on leftover data.

Taken together, the tests pin down that a compile updates an already open grid in place, and that the explorer's delete action is durable on disk. Whatever production code these need should be judged by these two observable results, not by how they are wired internally.